Two login problems need fixing. First, after a wrong password, the failed-attempt counter is never recorded against the user who tried. The record sent to the server has no taxpayer ID, so repeated failures are not counted per user. Second, the client saves the encoded password in the registry even when the user leaves "remember me" unticked. The password should be stored only when the user asks for it. Otherwise any previously saved password should be cleared.

On a wrong password, the login code builds an SB_USERPASSWORDWRONGEntity and passes it to ServerConfigManager.UpdateSB_USERPASSWORDWRONGByNSRSBH. There are two branches. One increments COUNTWRONG from the existing entity and refreshes LASTTIME. The other starts a fresh record with COUNTWRONG of 1 and STARTTIME and LASTTIME set from Common.GetServerDataTime. Neither branch sets NSRSBH, yet the update method is keyed by it. The update therefore cannot match this user's row, and the counter never accumulates. The fix is to set NSRSBH to UserID in both branches. I should check that UserID holds the taxpayer number this table expects. The else branch also calls an update method for what looks like a first record, so whether that path creates a row when none exists probably needs a look.

The registry block saves DefaultUserID, DefaultUserQYSH, DefaultUserNUM, DefaultQymc and the app path, and it always writes DefaultUserMM with datasfff. I will write DefaultUserMM only when IsRememberUserCheckBox is true. When it is false, I will call DeleteValue with throwOnMissingValue set to false. That removes a password saved at an earlier login, and it does not throw if the value was never written. Simply skipping the write would leave an old password in place, which is why I delete it instead. The other keys stay exactly as they are.

For tests, one case logs in with the box unticked after a remembered login and confirms DefaultUserMM is gone. Another logs in with the box ticked and confirms the value is written. For the counter, two failed attempts should carry NSRSBH equal to UserID and leave a count of 2 for that user.